When a blank card is created at a chosen size, exporting or e-mailing it renders at the wrong size. This is because the hidden panels those jobs draw from keep their old dimensions. Opening a saved design sizes them correctly. A new blank card should export and mail at its own size, the same way an opened design does.

Today the blank-card sizing routine stores deciheight and deciwidth and calls MainForm.mainfrm.size1(h, w). It then asks each child (Child1, Child2, Child3) to size its blank format. Nothing touches panel26 through panel29. As I understand it, those are the hidden panels that export and mail render the card into. So after a new blank card they keep whatever size they had before. Opening a design apparently does resize them, which explains why opened cards come out right and new ones don't. I still need to confirm exactly how the open path sets them.

The fix is to set all four panels right after size1. At that point MainForm.mainfrm.width1 and height2 already reflect the new card. I'd rather reuse the values size1 computes than recompute them from h and w here, so the panels stay consistent with the visible card. A test should make a blank card of a size that differs from the last one, then check that the four panels match width1 by height2. It could also check that a mailed JPEG has those dimensions.